When a signed-in user must accept updated terms (a newer contract version) and confirms them on the activation screen, the app does not move on to the home page. The user is left stuck after accepting. Confirming acceptance should land them on home, like a normal login.

In the page-result handler, the switch on page type covers pages such as UserInfo and the delete-account flow, but it has no branch for enPagesType.ActivateAccount. So when that page reports enPageFunctionResult.ModifyUserDataOk after the user confirms the terms, nothing happens. The session side probably also needs a cContract request path that sends the accepted contract version (SendContractVersion(true)), and that part still needs a look. I'll add an ActivateAccount case that, on ModifyUserDataOk, calls OnNotifyApp with enNotifyApp.InitHomePage. That reuses the existing way the app goes to home, rather than pushing a page onto Detail.Navigation by hand, which would leave the activation page in the back stack.

Any other result from ActivateAccount should still do nothing. A test should seed the stub cloud with a newer ContractVersion and log in. It should check that the step-2 page appears, press cmdConfirmRegister, and then confirm that home shows and that a later REST login comes back as Logged.